Downloading a file from the device through the wait dialog does not save it to the folder the user picked. Only the bare file name is stored, so the save location goes wrong. Also, the folder that gets created is the parent of the chosen folder, not the one the file goes in. Downloads should land at the selected folder plus file name, and that folder should exist first.

Today the constructor of WaitDownloadFile copies pathFolder into the work parameters but puts only the bare nameFile into nameFile[0]. Later the worker reads param.nameFile[xOsc] as the save target. So the file is probably resolved against the current directory, not the chosen folder. The directory it creates is GetDirectoryName(param.pathFolder), which is the parent of the chosen folder. The folder the file actually needs is never created.

I'll combine pathFolder and nameFile with Path.Combine when filling nameFile[0]. Then I'll create the directory from GetDirectoryName of that full name. That way the folder made always matches the target, and the rest of the worker keeps reading nameFile. I keep pathFolder in the parameters because other code may still read it. Some callers pass GetDirectoryName/GetFileName of a dialog path, and that pair now joins back into the original path. I still need to check callers that may already pass a full path in nameFile. Path.Combine returns the second argument when it is rooted, so that case still works. A test should check that a download to a folder that does not exist yet creates that folder and writes the file exactly at pathFolder\nameFile. It should cover both rewrite and append modes.